The generated bindings refer to the shared standard types, such as the localizable message and the standard error structs, through an unqualified `StructDefinitions`. Many namespaces declare their own `StructDefinitions`, so which class these names bind to depends on the surrounding namespace and its imports. The references should always resolve to the standard vAPI definitions, so struct fields and declared errors use the right types.

In the namespace_management software definitions, the "message" field of the upgrade progress struct and the "details" field of the message struct are lazy `TypeReferenceImpl`s. They return `StructDefinitions.localizableMessage.Value`. The comment says this is meant to be the shared localizable message descriptor. But the file itself declares struct definitions, and that namespace probably has its own `StructDefinitions`. If it does, the bare name binds to the local class, not to the one in `evteto.vapi.std`. The outcome then depends on what C# name lookup finds first, which is fragile. The stubs have the same problem where they list `StructDefinitions.error`, `notFound`, `unauthenticated` and similar types as declared errors.

I'll fully qualify each reference: `evteto.vapi.std.StructDefinitions` for the message, and `evteto.vapi.std.errors.StructDefinitions` for the error types. The other option is adding or reordering using directives or aliases, but that still depends on how lookup runs in each file. Full names make each site state its target. The lambdas stay lazy, so nothing resolves any earlier. I still need to check that `localizableMessage` really exists on `evteto.vapi.std.StructDefinitions`. A test should check that both fields resolve to the std localizable message type.